When one of the functions registered on an exit list throws while RunExitList runs it, the list's memory is never freed and the lock object use taken when the list was set up is never dropped. That leaves a leak and a lock reference that never goes away. An exit function that throws should still leave the list fully torn down.

RunExitList already marks the list gone before running anything. It sets size to 0 and encodes null into both begin and end, so a re-entrant or later call sees an empty list. It then walks from end back to begin and calls each decoded function pointer. Only after that loop does it call Marshal.FreeHGlobal on the block and ReleaseFiberState. If any pf() throws, those two cleanup calls are skipped. The buffer leaks, and the lock object use stays held for good. That probably blocks anything that waits for the use count to drop.

I'll put the loop in a try and move the free and the release into a finally. Catching and swallowing the exception is the other option, but I don't want that: the caller should still see it. The functions that have not run yet stay skipped, and that is acceptable because the list is already marked gone. A test should register a throwing function after a normal one and check four things: the later-registered thrower runs first, the exception propagates, the list size reads 0, and the fiber state is released. The doc comment needs to say this.